After signing in from Settings, the app shows a "connecting with cloud and downloading data" loading dialog. If the pre-sync local backup or the start of the cloud sync throws, that dialog is never dismissed. The screen stays stuck behind a spinner and the user has to kill the app. The dialog should always close when sign-in processing fails, and the error should still surface as it does today rather than being swallowed.

Right now the sign-in handler sets the user context and opens the progress dialog with UserDialogs.Loading. If hasAny is set, it runs BackupRestoreHelper.Backup and shows a toast. It then tracks a Login analytics event and awaits CloudSyncManager.Sync with ReinitializeWithUpload. The only place progressDialog.Hide() is called is the sync callback, which marshals to the main thread through Device.BeginInvokeOnMainThread. That covers a sync that completes, whether or not it succeeds. It does not cover an exception from the backup, from the toast or analytics calls, or from Sync itself before the callback fires. Any of those leaves the dialog up forever.

I'll wrap everything after the dialog is created in a try block, with a catch that hides the dialog and rethrows. A finally block is the tempting alternative, but it would hide the dialog as soon as Sync returns. Sync might return before its callback runs, in which case the dialog would close too early, and if the callback also fires, Hide would run twice. Limiting the extra Hide to the failure path keeps the callback as the single owner of a normal close. Rethrowing keeps current error handling intact. Because of that, the navigation back to Settings after the block still does not run when something throws, same as today.

One edge case needs a look: Sync could invoke the callback and then throw. That would call Hide twice, which I expect is harmless for a loading dialog but should be checked. A test should make the backup or Sync throw and assert that the dialog is hidden and the exception propagates.